The adjacency checks in ImageFill's path-drawing logic are hard to follow. The local holding the difference between the first node and the touched node is named with a misspelling, and the one holding the difference between the last node and the current node has a vague name. Both names hide what the number means. That matters because the same direction checks are copied across several branches and someone will need to maintain them. I want these locals to have names that say what the value is, and gameplay, audio and path-building must behave exactly as they do now.

Right now, when the moved path is empty, ImageFill takes `firstNode` minus the index parsed from `nodeName[1]` and stores it in `diif`. If that value is 1, -1, 0, or plus or minus `DynamicGridGenerator.instance.columnSize`, the touched node becomes `currentNode`. Later, in four separate branches, it computes `lastNode - currentNode` into `nodeSub`. That value picks a direction: -1 turns on `botton` in two of the branches, 1 turns on `left`, `-columnSize` turns on `top`, and `columnSize` turns on `right`. Each direction then plays audio, adds `currentNode` to `movedPath`, and in some branches hides `cheeseObject`.

Nothing here is broken in behaviour. The problem is the names. `diif` reads like a typo of "diff" and says nothing about what is being subtracted from what. `nodeSub` only says that a subtraction happened. The sign convention carries the meaning: -1 means "bottom" because the last node sits one index below the current one. A reader has to work that out again in every branch, so a name that states both the reference point and the direction of the subtraction saves real effort. I plan to use `offsetToFirst` and `offsetToLast`. They share a form, and each names the node the offset is measured against.

I am keeping this to a rename on purpose. The copied branches clearly invite more refactoring: a helper that maps an offset to a direction image, or one method in place of the four nearly identical blocks. That would be a behavioural refactor with much more risk, since the branches differ slightly in whether they hide `cheeseObject` and in which images they turn on. A rename can be checked by eye and cannot change results.

There are two things to check during the rename. First, the old name is declared separately in each of the four branches, so every declaration and every comparison after it must change together. A missed `else if` would not compile, so the compiler catches partial renames. Second, this is a partial class. If another part of `ImageFill` declares a field called `offsetToLast` or `offsetToFirst`, the new locals would quietly shadow it. That needs a quick search before I commit to the names. I am also leaving alone the spelling of `botton`, the `yDiff` checks, and the `AudioManager.Instance` guards.

While reading, I noticed that two of the `yDiff` calculations subtract the last object's `posofnode.x` from the current object's `posofnode.y`, while the other two use `.y` on both sides. That looks inconsistent. It is a separate question from naming and deserves its own look, so I am not touching it here.

Since the behaviour must not change, a test should lock in the current mapping before and after the rename. With `columnSize` set, a path whose last node is one less than the current node should activate `botton` in the first two branches. One more should activate `left`. A difference of `columnSize` in one sign should activate `top`, and in the other sign `right`. Each case should append `currentNode` to `movedPath`. A starting touch at an offset of 0, 1, -1 or plus or minus `columnSize` from `firstNode` should set `currentNode`, and any other offset should not. If those outcomes match before and after, the rename is done.